The fusion screen still refers to old per-screen animation and lock-status identifiers, while other screens now use the shared buddy animation numbering. The fusion preview should play the ordinary wait animation, and locked monsters must still be refused as feed, with one consistent naming.

Right now the fusion preview, after the monster's equipment finishes loading, calls PlayAnim with BuddyChara.BuddyMotionTypeA.MOT_SHRN_WAIT. IsFeedOkMonster compares Info.is_lock to ePossStatusType.Normal. The other screens are moving to eBuddyCharaAnim: equipment change, the exploration mob characters and the cutin viewer. So the fusion screen should use eBuddyCharaAnim.Wait too and not keep its own motion enum. One index space keeps PlayAnim calls consistent across screens.

For the lock check, I'll compare is_lock to 0. The neighbouring checks on home_flag, friend_supporter and ev_battle_party already work that way, so is_lock reads as a plain flag. It is worth confirming that ePossStatusType.Normal really meant 0. If it did not, which monsters count as feedable would change. Other uses of the old motion or status names elsewhere in the project still need a look. A test should pin down two things: the preview starts looping the wait animation once equipment is loaded, and a monster with a non-zero is_lock is rejected as feed.